The bus get-off state for animals drives both the bus and the animal with bare numeric state IDs (2001, 2002, 1009). Readers cannot tell which state each number means, and a typo would silently send a character into the wrong state. These transitions and the check on the bus's current state should refer to the states by readable names, with no change in behaviour.

Today FSMStateAnimal_BusGetOff writes its transitions as raw integers. When the bus has no BusExitPoint, it moves the traffic FSM to 2002 and the animal to 1009 at once. Otherwise, if the bus's CurrentStateID is not 2001, the animal goes to 1009. If the bus is still in 2001, the animal walks toward ExitTrans, and once TryMoveToPoint reports arrival the bus goes to 2002 and the animal to 1009. The logic is sound. The problem is that the meaning lives only in the comments and in whoever remembers the numbering. The sibling states (BusIn, BusGetOn, BuildingExit) repeat the same numbers, so the same spelling needs to be used everywhere.

I am switching to the named CharactorState members, mapping 2002 to Drive, 2001 to TrafficIdle and 1009 to Move. I prefer this to local constants in each class, because one shared name keeps the states in agreement across files. I need to confirm two things: that each member holds exactly the old value, and that SetTransitionStateID and the CurrentStateID comparison accept that type without a cast that changes meaning. The inequality check against TrafficIdle has to keep the same sense. A test should confirm the behaviour is unchanged: with no exit point, the bus ends in Drive and the animal in Move; with the bus out of TrafficIdle, only the animal moves to Move; with the bus idle, the bus is released only after the animal reaches the exit.